The loader hydration code does not compile. The branches that turn each persisted loader state back into a loader build different concrete loader types, and the compiler cannot work out one result type for them. Hydrate should build and return an ILoader for every kind of loader state.

Hydrate passes one lambda per state kind to `state.Match`. Going by the comment, those kinds are data-source table, query, pipeline, warehouse-query and date-settings loaders. Each lambda news up its own concrete class, such as `FromDataSourceTableLoader`. The table and query loaders are getting real constructors taking the state, the data source reference factory, a derived-source load settings provider and a staging schema transformer, so those branches now construct genuine objects. Generic inference for Match's result type then has only those distinct concrete types to choose from. It probably finds no best common type, because the shared interface is never a candidate, so inference fails.

The least noisy fix is to state the type argument once as `Match<ILoader>`. Casting every branch to ILoader would also work, but it is repetitive and easy to miss when a branch is added. No behaviour changes; only the inferred type does. A test should hydrate each state kind and check that the right concrete loader type comes back through the ILoader return value.